The ABF V2 document writer cannot tell a segment's page that its property items are complete, so the workspace never opens the sample those items describe. Segments need to support that step so each data set becomes a measurement. Their metadata filtering should also read pairs through clearer accessors.

SegmentWriter implements IMeasurementWriter, IPageSource and IPageRenderer. It collects page items and brackets the records with page begin and end tags. Its metadata filter maps each entry through MapEntry, drops the nulls, and builds a dictionary from the pair's qp() and qq() members. Those names are unclear. I'll switch to GetFirst() and GetSecond(), which Pair probably now offers. The key and value order has to stay the same. Duplicate keys will still make ToDictionary throw, just as they do now.

The measurement interface now expects a way to commit properties, and that step forwards the page to the workspace held in m_workspace. I'd rather keep that small property-commit half in its own file than grow this file further, so I'm making SegmentWriter partial. The declaration's interface list can stay as it is. A test should check two things. First, committing hands exactly this segment to the workspace, once. Second, the filtered metadata keeps the first element as the key and the second as the value.